In the FIDE scoring request method, two local variable names do not say what they hold. The string holding the full request address for the score service is called FIDEWebPagenew, and the parameter array sent to FIDE_WS_CLIENT_ANSWER is called queryParams2. This makes the method harder to read next to FIDEWebPage and queryParamsUpdate. They should get names that say what they are, and the method's behavior must not change.

The method builds a request address from the "score" app setting. It adds the URL-encoded username, password, the upper-cased identifier type and the identifier. It stores this in FIDEWebPagenew, downloads it with WebClient into FIDEWebPage, splits the response on semicolons, and later runs FIDE_WS_CLIENT_REQUEST_UPDATE with queryParamsUpdate and FIDE_WS_CLIENT_ANSWER with queryParams2. The "new" suffix makes it look like a newer copy of FIDEWebPage, but it is really the URL and FIDEWebPage is the downloaded body. The "2" suffix only counts and does not match the sibling queryParamsUpdate. I'll rename them to FIDEWebPageUrl and queryParamsAnswer. That matches the existing pattern and names the stored procedure each array feeds.

This is a pure rename inside one method, so I only need to update each variable's declaration and its one use: DownloadString for the URL and the FIDE_WS_CLIENT_ANSWER call for the array. The URL building, encoding, procedure names and "PellerelWSData" table name stay exactly as they are. Both are locals, so nothing outside the method can refer to them. Still, I should check the build for any leftover reference in the same method. No new test is needed. Any existing check of the returned dataset should pass as before.